The FSO file names (CPU1FIRM.bin, CPU2FIRM.bin, FPGAFIRM.bin, FSO_DYN.dat, FSO_VERS.dat) are hard-coded as string literals in several places across the FSO code. A typo or rename in one place would silently break reading or flashing. Each name should be defined once and shared everywhere it is used.

Right now the dictionary fsoFilesToFlashVariablesMap maps each flash variable prefix, such as "CPU1.data=" or "VERS.data=", to a bare file-name literal. The same names appear again as literals elsewhere. The version provider reads "FSO_VERS.dat" both from the drive and through fsoPackageReader.GetContent. The work handlers read and log "FSO_DYN.dat" from the module and from the package, including in the error message passed to the localized ReadingFileFailed text. Nothing ties these copies together, so a mismatch would show up only at runtime as a missing file or a Stream.Null result.

I'll add one static holder of string constants, with one entry per file, and point every use at it. Constants are enough here because these names are fixed package contents. Using them inside the interpolated log strings keeps the logged text the same. The map's keys stay literals because they are flash variable prefixes, not file names. I still need to search the rest of the project for leftover literals. A test should assert that each map entry resolves to the same file-name string as before.